When a saved race configuration is loaded and its lane-changer location types are converted, every location ends up with a type based on its own location index instead of the type that was stored for it. Loaded configurations should keep the lane-changer type the user chose for each location.

The conversion loop goes over each pair in the old location-to-type map and builds `ntypes`, keyed by location. It chooses between two branches by comparing `kvp.Value` against `PaceCarLocation.LANE_CHANGER_NONE`. Both branches then pass `kvp.Key`, the location, to `ScorpiusManageTrack.ComboIndexToId`, not the stored type. So the branch is picked by the type, but the result is computed from the location number. The fix is to pass `kvp.Value` in both branches and keep the offset of 3 in the first branch, so the id comes from the same value the condition tests.

The key stays as `kvp.Key` in `ntypes.Add`, since the map should still be indexed by location. I'm leaving the +3 offset and the comparison unchanged, because that mapping is presumably correct once it gets the right input. A test should load a config where keys and values differ, check that each location's converted id matches `ComboIndexToId` of its stored value on both sides of the `LANE_CHANGER_NONE` threshold, and check that the keys are preserved.